The level editor's recipe panel still uses the old `LevelType` member names, `LevelTypeWave` and `LevelTypeSleepyTime`. The enum now uses shorter names such as `Wave`, `Sleepy`, `Mining`, `Sequential` and `Orangutan`, so the editor no longer compiles against it. The panel should behave as before. For wave levels it shows and saves the wave id field. For sleepy levels it shows and saves the sleepy toggle. This matters because designers cannot open or edit wave or sleepy recipes until the editor builds again.

In this file the recipe panel branches on `Singleton<EditorBoardController>.Instance.editedLevel.goal.levelType` in several places: when the panel resets, when it loads from a `RecipeAmountMessage`, when it writes back into the message, and in a later method that reads `_waveInputField` to compute a wave index. Every wave check compares against `LevelType.LevelTypeWave`, and every sleepy check compares against `LevelType.LevelTypeSleepyTime`. The enum is being renamed across the editor. Other editor code is moving in the same direction: the color switch now uses `Wave`, `Sequential`, `Sleepy`, `Mining` and `Orangutan`, and the camera movement now tests `Mining` where it used to test `BRAIN`. So the old names here will not resolve.

The fix is to compare against `LevelType.Wave` and `LevelType.Sleepy` instead. I will not add aliases or casts to integers. The rest of the editor refers to the enum by the new members, and relying on numeric values would break quietly if the order ever changes. I am assuming `Wave` and `Sleepy` mean the same thing as the old wave and sleepy-time members, but the enum definition still needs a look to confirm. Other checks in this file stay as they are, for example the sleepy state test through `Recipe.RecipeStateSet.RecipeStateSetSleepy`. The "No" label handling and `Convert.ToInt32` parsing of the wave field also stay unchanged.

The seventh branch in the last method is easy to miss, and it matters because that path turns `waveId - 1` into an index. I should also search the project for any remaining old member names. A test should open a wave level and confirm the wave field appears, loads `waveId`, and saves it back. It should then do the same for a sleepy level and the sleepy button and state. Finally it should check that a level of any other type hides both controls.